Two slot display bugs need fixing. After Shift is used to compare a worn item with one in the bag, the worn slot keeps its hover frame even after the pointer enters and leaves it. Separately, when an equipped item is dragged and dropped without going anywhere, its slot stays hidden instead of reappearing. Both leave the equipment screen showing the wrong state, so slots should return to normal.

In ItemObject, the branch that hides the tooltip turns off itemDetailContainer but leaves displayingTooltipForComparison set. After a Shift comparison the worn slot probably still thinks it is showing a comparison, so OnPointerExit does not restore the plain container sprite. Clearing the flag in that same hide branch makes the next enter/exit pair behave normally. The first test pins this down. It hovers the bag shield, presses and releases LeftShift, and checks that the worn slot shows item_container_hover. Then it enters and exits the worn slot and expects item_container.

The drag bug is in OnEndDrag. A dragged slot is hidden, and only SHOP_BUY slots were reactivated. When a linked list owns the slot, the code destroys only the component and leaves an empty hidden GameObject behind. Equipped slots with no list are never reactivated. I'll destroy the whole gameObject when a list reloads, and reactivate the slot in the no-list branch after restoring its parent and position. The SHOP_BUY block then only refreshes both shop lists. I still need to check whether shop-buy slots are list-owned, since those are now destroyed rather than shown. The second test begins and ends a drag on the first ItemObject and asserts that equippedSlotList[1].itemObject is active again.